Skill descriptions on red cards name the wrong opposing colour. The opponent of a red card is blue, but the text and the colour-variance tokens still treat it as black, so tooltips describe skills against a colour no card has. Red cards should name blue as the other colour. Every other colour should still name red.

In SkillViewHelpers the "other colour" is worked out in three places, all with the same ternary: `card.color == CardColor.RED ? CardColor.BLACK : CardColor.RED`. The first builds `other_color` from the localized `COLOR_` key. The other two fill the list passed to `HandleStandardColorVariance` when no extra colour is specified. Two of the other files switch from `Card.Color` and `PlayerIndex.P0` to `CardColor`, and the fallback art now checks `CardColor.RED` against the two Albion factions. That suggests the two sides are now red and blue, so black is probably no longer a valid opponent. I only need to change BLACK to BLUE in all three spots.

I could pull the ternary into a shared helper, but I'll keep the three expressions inline, matching how the file reads today. The comment above `other_color` still says BLACK and needs updating so it doesn't contradict the code. A `COLOR_BLUE` localization key must exist, and the description keys picked by `HandleStandardColorVariance` must have BLUE variants. Both still need a check. A test should pin down two things. For a red card, the description uses the blue string and the variance gets BLUE. For a blue card, it still gets RED.